After CountedMoneyDetails is set to new text, such as when a shift's money is recounted, CountedMoney_t keeps returning the object parsed from the first text. Totals like TotalValueCounted_t then report the old count. Reads after an assignment should reflect the text just assigned.

The CountedMoney_t getter parses CountedMoneyDetails only when its private cache, __countedMoneyDetails, is null. It then keeps the parsed object. The CountedMoneyDetails setter stores the new text, with null becoming string.Empty, and marks the field as filled. It never touches the cache, so once a read has succeeded, every later assignment is ignored by CountedMoney_t. The getter comment even documents this as the current behaviour. A null parse result already leaves the cache empty and gets retried on the next read.

The simplest fix that keeps the caching is to null the cache inside the setter, after the backing field is assigned. I don't want to re-parse on every read, and I don't want to compare old and new text. That change is cheap, and its only cost is a re-parse when the same value is set twice. The getter comment needs updating to say the cache lives until the next set. A test should read CountedMoney_t, assign a serialized recount, and check that the total now reflects the new values.